The `Pictures` test helper in `WpdLibTests` returns the embed relationship IDs of every picture through an out parameter, but no test reads them. Each image-substitution test has to declare a throwaway `ids` variable only to satisfy the signature. This is clutter that suggests the IDs matter when they are never checked. The helper should keep returning only what the tests actually assert: the image data, the extents and the image part count. The existing assertions on image content, dimensions and part count must stay the same.

The helper opens the document read-only and collects every `A.Blip` in the main document part. From those blips it projects `Embed.Value` into `partIds`. It also reads the `Cx` and `Cy` of every `A.Extents` and counts `ImageParts`, and it returns the picture data as strings. Both image-substitution tests call it with a local `string[] ids`. That variable is never referenced afterwards, because the tests compare `data[0]` and `data[1]` against base64 of the expected files and check that `parts` equals 2. The relationship IDs are an implementation detail, and asserting on them would make the tests brittle anyway.

I considered keeping the parameter and adding an assertion on it. The IDs are arbitrary strings assigned by the SDK, though, so there is nothing stable to pin. The simplest fix is to drop the out parameter and the `Select` that fills it. The `blips` list itself stays, since it is probably still used to build the returned data. Because the helper is a private static method, I only need to update its callers in this file: the two call sites and their local declarations shrink to `cx`, `cy` and `parts`. I should still scan the rest of the class for any other caller of `Pictures` that passes `ids`.

No behaviour under test changes. The existing assertions on image bytes and part counts remain the guard. The tests should compile and pass exactly as before.